When a layout spawns content into one of its slots, the caller only learns that the spawn finished, not what it produced. Code that needs to configure or listen to the freshly spawned widget has to dig it back out of the slot content afterwards, which is awkward and easy to get wrong. SpawnContentInLayout, in both its overloads, should hand the spawned widget to whoever waits on the promise. Failure cases (missing content, content the slot's constraint disallows, a load error) should still reject as they do today.

Right now SpawnContentInLayout returns a plain IPromise. It rejects when the slot content or its Content is null, and when the slot's SlotConstrain does not allow the content. Otherwise it asks AssetProvider.GetWidget for the widget and stores it in slotContent.contentInstance. It then adds the slot content to _spawnedContents and resolves with no value. The widget is right there in the Then callback, so the fix is to make the promise generic over Widget and resolve it with that widget. Both overloads change their return type, and the one-argument overload just forwards.

The early rejections use Promise.Rejected, which produces a non-generic promise, so they no longer fit the return type. I could look for a generic Rejected on Promise<Widget>. I'm not sure the promise library has one, so I'll add a small private static helper that builds a Promise<Widget> and rejects it with the exception. The GetWidget failure still forwards to promise.Reject, and the reject path behaves the same for callers.

Changing the return type from IPromise to IPromise<Widget> may break callers that chain Then with a parameterless callback or store the result as IPromise. That depends on whether the generic interface derives from the non-generic one, which I still need to check. I also need to look over every call site in the project. A test should check that the resolved value is the same instance stored in contentInstance. It should also check that null content and disallowed content still reject with an ArgumentException.